Removing a row from the grid does not stop its cells from answering clicks, so a click on its old spot can still activate a cell that is gone. Fields built with a location and an empty size also end up zero-sized instead of getting the usual one-line default.

Contains tests the point against the field's translated location and size, with no check that its row still belongs to the grid. A removed row probably keeps its parent links, so its cells still claim clicks where they used to be. I walk up parentfield to the top row and return false when ParentManager is set and its Items no longer hold that row. This is cheaper and less fragile than unhooking every field on removal, which other code may rely on. A field without a manager keeps the plain rectangle test. The test should remove the last row and click its spot, expecting no active cell. It should then remove the first row, by index and then by name, and check that a click at the top activates the row that moved up.

The (owner, location, size) constructor writes size and clientrectangle straight from its argument, so an empty Size gives a zero-sized field. The other constructor gives a one-line default instead. I now go through the Size setter only when the size is not empty, so the default from this() stays. Using the setter should keep any derived state in step, but I still need to confirm that. Numeric, check box and percent cells should still take clicks and paint their values inside their own bounds when the row is drawn lower down.